The test for the match grid checks only the kick-off time, the two teams and the match id of the selected row. It ignores the league id and the column after it, which the home and away history lookups depend on. The test should confirm the whole visible row, so a wrong or missing league id is caught.

Today the assertion joins cells 1 to 4 of the second row (kick-off time, Arsenal, Chelsea, 10932509) and compares them to the expected string. The comment just below says Arsenal's home games and Chelsea's away games need the league's own id. So if the grid lost or mangled that id, this assertion would still pass, and the failure would only show up indirectly as wrong counts in dataGridView2. I want the row check to include the league id, expected as 31000001, and the next column, expected as 2.

Rather than widen the Skip/Take expression by hand, I'll use the Sor row-formatting helper, which is probably already defined in this test class, so the expectation reads as one pipe-joined row. I still need to confirm that Sor skips the same leading cell and joins with "|". Dropping the explicit ToString on the local DateTime changes nothing, because string concatenation formats it the same way. The tipus counts of 6, 25 and 6 stay as they are.